Our Crystal report forms pick the printer's paper size by reading a private "kind" field on System.Drawing.Printing.PaperSize through reflection. If that field is absent or renamed, for example on another runtime, the lookup returns null and printing throws. I want the matched paper's driver-specific number to reach Crystal through the supported public API, with the same matching behaviour as today.

In the two report methods here, the code loops over pd1.PrinterSettings.PaperSizes and takes the first entry whose PaperName equals DefaultPaperSize exactly. It then reads the non-public "kind" field with GetType().GetField(...).GetValue(...) and casts the number to Crystal's PaperSize for Foroush_Detailrpt and for Kharid_Detailrpt. The reflection exists because the public Kind property reports driver-defined sizes as Custom, and the raw number is the one Crystal needs. The cost is that it depends on a private member. If that field is missing, GetField returns null and the call throws. PaperSize already exposes RawKind publicly, and it gives back that same underlying number, so I'll read RawKind and keep the Convert.ToInt32 and the cast. Switching to Kind would lose the driver-specific values, so I'm not doing that.

The loop, the exact case-sensitive name match, first-match-wins and the break all stay as they are. When no name matches, the report still keeps its own paper size. The cast still assumes that the Windows paper numbers and Crystal's PaperSize enum line up, and I'm not changing that assumption. Every other form that uses the same reflection pattern gets the same one-line replacement and a matching comment, and I should search the project for any remaining GetField("kind") uses. A test should check that a custom driver paper's number arrives in PrintOptions.PaperSize unchanged, and that an unmatched name leaves the report's paper size alone.